In quest mode, pressing PLAY in the voice tester while the animal is still saying its move-in line starts the question ("search for a…") over it, so two voices overlap. PLAY should be ignored while the animal is talking and work once it has finished.

Right now PlayMoveInVoice and PlayHighFiveVoice call ChangeVoiceState(VoiceState.Playing) before ForceStopSequence. Stopping the sequence probably resets the talking state, so the Playing state is lost while the move-in line is still audible, and a question request gets through. In the sequence start path, PlayInfoFromSeq runs before m_isAnimalTaklkingNow is set and OnStartTalking fires. I'll move it after them so the sequence starts only once the talking flags are in place. I'll put ForceStopSequence first in all four feedback voices, adding it to thanks and move-furniture as well. I also keep the compliment coroutine in _wrongVoiceCoroutine and clear it when it finishes, so a new question or feedback can stop it. I prefer this to guarding PLAY in the tester, because any caller could start a question over the animal's voice.

The test starts QuestModeScreen and waits until exactly one of QM_MoveIn_01 or QM_MoveIn_02 is playing. It then picks QuestAnimal and level 1 2 and presses PLAY, and QM_SearchForA must not be playing. After "wait 1", a second PLAY must start exactly one QM_SearchForA. That proves the block lifts once the voice ends.